Shift-clicking a tile on the board's map throws if no tile has been made current yet on that map. Panning far enough that no tile stays on screen can also fail in that state. The same happens in the recipients' selection map. When there is no current tile, a Shift-click should select just like a plain click, a pan should keep the view, and neither map should crash.

Today the Shift branch in both SelectCell and SelectCellAndID reads cellX[currentID] and cellY[currentID] to find the range anchor. The existing comment warns that this lookup throws if currentID has no position. The Move path checks cellX.ContainsKey(currentID) directly, which probably fails when currentID is null. I could set a default current tile before any click, but that would invent a selection anchor the user never chose. Instead I am guarding the Shift branch with a null check and a position check on currentID. When the guard fails, control falls through to the plain-click branch. The Move check gets the same null guard.

The test should pin down that a large pan away and back leaves the view intact. It should check that a Shift-click selects hanako in the main map. It should also build a separate selection map, Shift-click there through SelectCellAndID, and confirm that idSelected["hanako"] becomes true. The existing move and refuse assertions then continue from that selection.